The project splits its types between two namespaces, SuperCashTools2._ and SuperCashTools2._0. The pieces of the main form end up declared in different namespaces and do not combine cleanly. Everything should live under SuperCashTools2._0 so the form, communication and CSV code build together.

This part of GlavnaForma is declared in SuperCashTools2._, and its using directives pull in both the @_ and _0 variants of Komunikacija and XML, along with the @_ variants of Izvestaji, Objekti and CSV. The other partial part of GlavnaForma, SerialCommunicator and SerialCommunicatorT are moving to SuperCashTools2._0. If this file stayed in the old namespace, it would define a separate partial class. So I am moving it to SuperCashTools2._0 and keeping only the _0 usings it needs: Komunikacija, Objekti, CSV and the root namespace.

I am not adding aliases or keeping both namespaces in parallel, because that would keep the duplicate Objekti types (Odeljenje, Kasir) ambiguous. The artikliSaLosomPoreskomStopom field and the XML and Izvestaji usings probably have no remaining uses in this file, so I am removing them. I still need to search the rest of the form's code to confirm that. The main check is that the whole solution compiles with no references left to the @_ namespaces. After that, importing articles from CSV should still fill the Artikli table.